ResizeArray breaks when a nonzero start offset is combined with a target length longer than the input array. Resizing { "a", "b", "c" } to 5 from offset 1 should give "b", "c" and three empty slots, not fail. This applies to the string, int and double overloads.

Each ResizeArray overload decides whether to grow or trim by comparing length against arr.Length. It then copies arr.Length elements starting at start. That is only right when start is 0. With a nonzero offset, the source has just arr.Length - start elements left, so Array.Copy asks for more than exist and throws. The branch test is also off. When length is larger than the remaining elements but not larger than arr.Length, the call falls into the else branch. That branch probably copies length elements from start and overruns the same way. I still need to look at it to confirm.

The fix is to measure everything against the remaining count, arr.Length - start. That means the condition and the number of elements copied in the grow branch. I'm applying it to all three overloads so they stay identical. For start 0 nothing changes. Trimming { 1, 2, 3, 4 } to 2 from offset 1 still goes to the else branch, because 2 is not greater than 3. A new test should resize { "a", "b", "c" } to 5 from offset 1 and expect "b", "c" followed by nulls. The existing cases should keep passing.